Two journey tests are too weak. The ad test starts one win away from an ad, so it cannot tell a real countdown from an ad after every win. The Cascade levels test never leaves the Levels screen, so it misses whether Back returns to the main menu and whether Cascade mode survives the round trip. Both tests should follow the longer path a player actually takes.

`AnAdFollowsEnoughWinsAndTheFirstOneAsksToRemoveAds` seeds `nextAd = 1`, wins one level and checks that Next plays "[ad] video" and lands on level 2. That would still pass if the game showed an ad after every win, so it does not pin down the counter. I'll seed `nextAd = 2` instead. After the first win, Next must not produce "[ad] video". Then I wait a second, swipe -2 -2 up to win the second level, and assert that `nextAd` has reached 0. Only then should Next show the ad and the RemoveAdsAsk state, with `GameController.Level` now 3. One thing still needs a look: that the default second level really is won by that one swipe. If it isn't, the test fails for the wrong reason.

In the Cascade levels test I'll go Cascade, Levels, Back, assert `UIManager.State.Main`, and then open Levels again. The checks after that stay as they are: "Pack 1 stars: 2/96" and Pack 2 and Pack 3 still off. This shows that Back goes to the main menu and that the mode choice is kept. I'm extending these journeys in place rather than adding new tests, because the separate rule tests already cover pack ranges and mode-based unlocking on their own.